In ResetTrophyPopupController, two local variable names mislead readers. The config entry holding the gem award is stored in a variable called `ruby`. The highest rank in `MyScore` is stored as `topLevel`, even though the player is being moved to the bottom, one past that rank. Rename both so the names match their meaning. Behaviour should stay exactly the same, so the trophy-reset logic is easier to follow and to maintain.

When the popup is set up, the controller looks up the "GemAward" entry in `ValueUtility.Instance.Config.StaticValues` and, if it exists, copies its `Value` into `AwardText.text`. The variable is named `ruby`, which reads like a different currency, so I'll call it `gemAward` to match the config key and the comment above it. In the reset path, the code takes `MyScore.Max(t => t.Rank)` and assigns the player that value plus one, pushing them to the bottom. Calling that maximum `topLevel` suggests the best position, the opposite of what it means here, so `lastRank` fits better.

This is a rename only. The null check, the `SeasonTrophy -= 15000` on both the score entry and the player, the `RemoveAll` on `TopPlayers`, and the known failure of `Max` on an empty `MyScore` all stay as they are. Both variables are locals within these blocks, so nothing outside needs updating. A test, if one exists, should check that the award text and the reassigned rank come out unchanged.